The session-manager part of the legacy CBP proxy still refers to its reply type by the bare name `Reply`, while every other plain protocol type it touches is written against the `Cbp` namespace. Now that the plain protocol types live in their own namespace, the proxy should take and return the same plain `Reply` that the worker's session-manager contract declares. Otherwise the proxy's signatures and the contract it forwards to can drift apart or fail to resolve. Behaviour should stay the same.

Right now `Convert2ProtobufSessionManagerReply` takes a bare `Reply`. The forwarding methods `Disconnect`, `LogOff`, `SendMessage`, `StartRecording`, `StopRecording` and `GetRecordingStatus` also return a bare `Reply`. Each one just hands the call to `ProxySessionManager.Manager`. The worker `ISessionManager` contract declares all of these in terms of the plain `Obrotro.Cds.Protocol.Cbp.Reply`. In this file the bare name probably either fails to resolve or could bind to some other `Reply`. I still need to check which other `Reply` types are in scope here.

The file already qualifies its plain types as `Cbp.SessionList`, `Cbp.Message` and `Cbp.ReRegisterNowRequest`. So I'll write `Cbp.Reply` in those seven places. I could instead pull the whole plain namespace in with a using directive. That risks clashes with the protobuf message names under `CBPTypes`, and it breaks with the explicit style the rest of the file uses.

Nothing else in these methods changes. The null check in the converter still returns an empty `CBPTypes.SessionManagerReply`, and the forwarding calls stay as they are. I should look through the rest of the project for other bare `Reply` uses in the LegacyCbp proxies, since the contracts file and the conversion tests seem to be changing alongside this. A test in the style of the existing conversion tests should pin down two things: that the converter accepts a plain `Cbp.Reply`, and that a null reply still yields an empty protobuf message.